If the server can't be reached, the transfer request throws instead of failing cleanly. Also, when a second caller tries to authenticate while another attempt is still running, it clears the "authentication in progress" state, so a third caller can start a parallel login. Both should be fixed so offline use and overlapping logins behave predictably.

In the transfer method, ExecuteRequest for "/users/transferencia" can probably return null when the request never reaches the server. The check for BadRequest or Forbidden then reads response.StatusCode and throws a NullReferenceException. Making both comparisons null-conditional means a null response just skips that branch. Whatever follows that branch still needs a look to confirm it doesn't dereference response too. A test can point BaseService.BaseUrl at an unreachable address, the same way the new bank test does, and check that no exception escapes.

TryAuthenticate guards with _auth_lock and _trying_authentication. A caller that finds the flag already set returns false from inside the try, but the finally still runs and resets the flag. The first login is still in flight at that point. I could move the early return out of the try, but recording in a local whether this caller set the flag keeps the structure intact. Only the caller that set the flag clears it in finally, and that covers exceptions from AutoLogin too. A test should hold one login open, call TryAuthenticate twice more, and check that both return false.